When a saved glazing file is loaded on a machine with a different regional decimal separator, the emissivity is read correctly but the thickness and film thickness are not. A value such as "4.5" or "4,5" is misread or fails to load, depending on the culture. All three numeric fields on a line should accept either "." or "," so that files load the same way whatever culture they were saved in.

Right now the loader reads each tab-separated field of a line in turn. For EmissiviteFace1 it replaces both "." and "," with cult.NumberFormat.NumberDecimalSeparator before calling Convert.ToDouble. Epaisseur and Ep_Film go straight to Convert.ToDouble with the raw substring, so they are parsed with the current culture alone. The comments even spell out that only the emissivity is normalised. The result is that a file written under a comma culture and read under a dot culture, or the reverse, gets the wrong thickness, or an exception, while the emissivity on the same line comes through fine.

The simplest consistent fix is to apply the same double Replace to the thickness and film fields that the emissivity already uses. Switching everything to InvariantCulture would be tidier, but it would break files that use commas, so I'd rather follow the pattern the code already trusts. I also need to update the comments so they no longer say those fields are left as they are. Ep_Film still goes through a float cast, and that precision loss is unchanged. One limit is that a value with a thousands separator would now be misread, but these fields are small physical quantities and shouldn't carry one. I haven't reviewed the later fields of the line; they probably need the same treatment and are worth a look. A test should load one line with dot decimals and one with comma decimals under both a French and an English culture, and check that Epaisseur and Ep_Film come out equal in every case.